The quest tab breaks in two ways. When there is no switcher and no quest is active, it can fail when deciding whether to show the start button; it should behave as it does when a switcher exists. Also, the completion-count offset only applies at exact multiples of ten, so counts like 13 lose it.

In the branch without a switcher, the start button visibility reads KoSingletonManager<PlayerInfo>.Get.currentQuestInstance.Data directly. When no quest is running, currentQuestInstance is probably null, so this likely throws or misbehaves. The switcher branch already guards with "!currentQuestInstance ||". I'll use the same guard here so both branches agree, minus the IsSwitching check, which needs a switcher. With no active quest the button then shows unless IsInTutorialQuest is set. With an active quest it shows only when that quest's Data matches CurrentData.

The offset logic applies only when timesCompleted % 10 == 0. At 13 the offset stays 0, while the floor-to-tens calculation inside the block is clearly meant for any count from 10 up. Switching the test to ">= 10" keeps 0–9 at offset 0 and gives 10–19 an offset of 10, 20–29 an offset of 20, and so on. A test should check counts of 9, 10, 13 and 20, and the no-switcher, no-active-quest case.